When no send limit is configured, the derived LIMIT_WYSYLKI (floor of 600000 divided by the pause) is computed by turning the floored number into text and parsing it back. I want the same values computed directly, so the start-up code is easier to read and trust.

Today LIMIT_WYSYLKI is set by flooring 600000 / (decimal)PRZERWA_MIEDZY_WIADOMOSCIAMI, calling ToString on the result, and passing it to Extensions.ToIntDef with a default of 0. A floored decimal prints as a whole number, so the parse should always succeed and the 0 fallback should never apply. That makes the string step pure noise, and it hides the real intent. Casting the floored decimal straight to int gives the same value with less code. It matches the other small cleanups of redundant conversions I am making nearby.

Overflow is not a concern. The comment around this code points to a 500–5000 range check, which probably keeps the pause within that range, so the quotient stays small. A zero pause would throw on the decimal division in both the old and the new form, so that behaviour does not change. A test should fix the documented examples: 1500 ms gives 400, 500 ms gives 1200, and 2000 ms gives 300.